A rename-files action whose template contains a double quote or a backslash does not work: the generated script either fails to compile or receives a different template than the user typed. Templates containing those characters should reach the tag-to-filename conversion exactly as entered.

The action builds a script as text. Inside the loop over host.Tracks, it places Content directly between the quotes of the string literal passed to host.RemoteCalls.TagToFilename. A quote in the template ends the literal early and breaks the script. A backslash is read as the start of an escape sequence, so it is either rejected or turned into another character. Passing the template in as data would avoid the literal entirely, but the rest of the script is plain text, so I keep that approach and escape the value before it goes into the literal.

I add a small helper that doubles each backslash first and then escapes each quote. The order matters: otherwise the backslashes added for the quotes would be doubled too. A null Content stays null through the ?. call and interpolates as empty text, just as it does now. DisplayName keeps showing the raw template. A test should cover a template with both a quote and a backslash, and check that the script compiles and TagToFilename receives the exact original string.